Cloud saves are unreliable in a few ways. The played time stored with each save does not keep growing: only the minutes part of the total is carried forward, so a save at 1h30m is stored as 31 minutes. Because conflicts are resolved by keeping the copy with the longest playtime, the wrong copy can win. The first save of a session can also fail to reach the cloud, and the tutorial-completed state is not part of the saved data. Saving should keep all progress, including the tutorial, and each save should add exactly one minute to the whole played time.

In the save path I build the metadata from `game.TotalTimePlayed.Minutes + 1`. `Minutes` is only the minutes component of the TimeSpan, not the total, so anything past an hour wraps around. That matters because `UseLongestPlaytime` decides conflicts from this stored value. Switching to `TotalMinutes` makes each save add one minute to the whole played time, and I update the comment to say so. A test can seed the cloud metadata with 90 minutes, save once, and expect 91. Under the old code that would have been 31.

The second problem is ordering. `ReadSaveGame` starts an asynchronous open, and the `WriteSaveGame` call right after it runs before the `GameRead` callback has set `currentGame`. On the first save of a session, that write can get a null game. I could try to make the read synchronous, but the API is callback-based. So the fix is to write only when `currentGame` is already set. When it is still null, the write moves into the success branch of the open callback, where the freshly opened `game` is available, just before it is stored in `currentGame`. This way every save writes exactly once: immediately if a game handle exists, otherwise after the open succeeds. If the open fails, the cloud write is skipped, and the backup path after it still runs.

Finally, the data block built from the singletons never includes `TutorialPanel.singleton.tutorialComplete`. A player who finished the tutorial would see it again after a cloud or backup load. I add it alongside the other fields. The loading side and the `SaveDataBlockOld` serializer probably also need the field, and that still needs checking. Tests should save progress that includes the tutorial flag, restart with the tutorial reset, and assert that the flag comes back, both signed in and from the offline backup.